LocalRotateOverTime turns too fast or too slow whenever Time.timeScale is anything other than 1. The rotation ends up scaled by the square of timeScale, so slow motion nearly freezes it and speed-ups overshoot. Rotation should follow timeScale linearly, the same way other time-driven motion does.

Each tick the component builds a jittered direction and computes the angle as Time.deltaTime * time * 360 * Time.timeScale. Time.deltaTime is already scaled by timeScale, so the extra factor applies it twice. The existing comment even says the result grows with the square of timeScale. I considered switching to unscaledDeltaTime and keeping the timeScale factor. That gives the same linear result but is more indirect. Dropping the extra multiply is simpler and keeps the comment's meaning: speed 1 with direction (0,1,0) turns 360 degrees per second on Y. When timeScale is 0, deltaTime is probably 0 too, so the object stops either way.

The sibling LocalRotateOverTimeUltimate has the same timeScale factor, and it also multiplies currentSpeed by the jittered speed. So it needs the same fix, plus its formula and summary comment updated to match. A test should check that at timeScale 0.5 the rotation per scaled second equals speed times 360 times the direction, and does not shrink to a quarter.